The crop-ratio names used by the tile-picture paragraph plugins are inconsistent, with spellings like LandscapeThreeToTwo, PortraitFourToThree, Four_3, OneToOne and SixteenByTen all referring to the same kind of thing. The shared crop-ratio enumeration now uses one uniform width-by-height naming. The single tile-picture plugin's settings defaults and XML fallbacks need to refer to ratios under that naming, so the plugin builds again and keeps the same 3:2 desktop and portrait 3:4 mobile tiles.

In this settings class, TileRatioDesktop defaults to a landscape three-to-two ratio and TileRatioMobile to a portrait four-to-three ratio, which means 3 wide by 4 tall. The XML parser reads the "TileRatio" and "TileRatioMobile" elements through NG.StringToEnum. It passes those same two members as fallbacks for text that does not name a known ratio. Those member names belong to the older, mixed naming in NGPicture.CropSetting.CropRatios. Since the enumeration is moving to the RatioXbyY form, these references have to follow.

I map them by meaning, not by spelling. Landscape three-to-two becomes Ratio3by2. Portrait four-to-three becomes Ratio3by4, because portrait puts the smaller number first as width. Choosing Ratio4by3 there would quietly turn mobile tiles landscape. The defaults and the fallbacks must stay identical to each other, as they are now, so a missing element and an unparsable element give the same result. The parsing logic, element names and the null checks stay as they are. Only the enum member names change.

The tricky case is saved data. ToString probably writes the enum's name into the XML, so existing pages may hold the old member names. StringToEnum would then fail to match them and use the fallback. For this plugin the fallbacks happen to equal the old defaults. A stored non-default old name would still silently reset, though, so I need to check whether StringToEnum or a migration maps legacy names.

Tests should cover several things:
- the default values;
- parsing of "Ratio3by2" and "Ratio3by4";
- fallback on a garbage string for each element;
- a ToString/parse round trip that keeps both ratios.